Saving the settings dialog (and the first-run setup) rewrites the configuration file once for every single option. With many text boxes, checkboxes and combo selections, that means many full file writes for one click of OK. The file should be written only once after all the options have been set, without changing what ends up saved.

Right now setConfOption stores the value in options and then calls saveConfiguration right away. The OK handler in this dialog loops over every tagged TextBox and every CheckBox in grpOptions, then sets ListenOnIP and DefaultLanguage. So the file is rewritten once per control, and the setup code does the same for its seven options. Besides the wasted I/O, a failure partway through could leave a file holding only some of the new values. I'll add an optional save parameter that defaults to true, so every other caller keeps saving immediately. The batch callers pass false and then call saveConfiguration once at the end. I prefer this to dropping the save from setConfOption altogether, because that would force me to check every caller in the project.

In this dialog the explicit saveConfiguration has to come before DialogResult is set and the form closes. The setup code also needs a single save after its batch; I still need to confirm that it happens there. A test should check that the values persisted are the same as before and that saveConfiguration runs once per OK click.